Pressing the wrong lane's button currently costs the player nothing. If the nearest note is red and I press left (mouse button 0 or the left arrow), the note disappears, but there is no judgment and the combo carries on. The same happens on the right lane with a blue note. A wrong-colour press should count as a Miss in every song script, Easy and Hard.

On a left press, HardCrossingField destroys closest and plays the sound, whatever the note's colour. Only the branches that judge a blue note set combo, hittext, the backquad texture and hitcleartime, and then break. When none of those branches matches, execution falls through with no feedback, so the player keeps the combo and no Miss appears. The right-lane block has the same shape for red notes.

The fix is a fall-through after the judging branches in each lane. It sets combo to 0, shows "Miss", swaps in backgroundimg[3] and sets hitcleartime to timetime+1, then breaks like the other branches do. This is a better fit than adding colour checks inside the existing branches, because the existing judgments stay untouched. I update the stale comment too. I assume index 3 is the miss background, but I should confirm that. The other song scripts repeat this block, so they need the same edit. A test should check that pressing left on a red note and right on a blue note resets combo and shows "Miss", and that correct hits still score as before.